After a Facebook login links to MinoLio, the link can be sent twice while the first request is still in flight. A second FacebookManager, such as a reloaded scene brings, can also take over. Each link should happen once, and only one manager should stay alive, so bonuses and state aren't doubled or lost.

The friends test presses FacebookConnectPanel.LoginPressed and waits for FacebookManager.Instance.FacebookConnectedToMinoLio. Nothing checks what happens next. I suspect FacebookManager sends a second MinoLio link request when its connect path runs again before the first response returns. I also suspect a newly created FacebookManager, as a scene reload would bring, replaces or runs alongside the existing Instance instead of removing itself. The fix on the manager side is probably an in-flight guard on the link request plus a singleton check that destroys the newcomer. That keeps the existing Instance and its connected state, rather than letting the newest manager win. I still need to check FacebookManager's Awake and connect code to confirm this.

To pin it down in the test, I create a second GameObject with a FacebookManager right after the connection and let 30 frames pass. The test then asserts three things. "MinoLio FB connection succeeded" appears in the Log exactly once. The second manager is null, because it was destroyed. The Instance still reports FacebookConnectedToMinoLio. The existing bonus and identifier checks then confirm nothing was doubled.